Three player-facing problems need to be pinned down by the play tests. On phones whose locale writes decimals with a comma, a level's targets do not load where the level file places them. If the steering finger is lifted after sliding across the screen, the camera keeps turning on its own. Dragging left while facing just past yaw zero makes the view swing the long way round and can tilt the pitch. A drag on the fire side should not spend a bullet, and a mouse click afterwards should still fire and score. Each case should be covered end to end.

The level data is read from XML where the coordinates are written with a dot. The parser calls float.Parse without a culture, so under a comma-decimal culture the values come out wrong or fail to parse. That parsing is being moved to the invariant culture. To prove it from the player's side, I wrap the "Play" click in the level test in InCommaLocale. Then I assert that every object tagged for that level sits within 50 units of the expected pose. A misread coordinate, such as a dot taken as a group separator, would push objects far beyond that. The 50-unit bound is loose on purpose: objects are spread around the camera, so the test only needs to catch a gross misplacement.

Camera steering in CamaraScripts blends rotation with Vector3.Slerp on Euler angles. That treats each angle as a plain number. Going from a yaw of 10 toward a target just below 360, it sweeps through 180 instead of taking the short way, and pitch can drift during the sweep. The fix blends rotations with Quaternion.Slerp. I extend the pitch test, which I rename to say it also covers the left turn past yaw zero. The test sets the camera to yaw 10 and drags left over 20 moves. It then asserts that yaw lands in 330..355 and that pitch stays within a few degrees of level, meaning below 3 or above 357, because the angles wrap.

The touch loop probably only clears the steering state when the finger ends on the side where it started. A finger that slides across the half-screen line and lifts there leaves iTouchid and mbMouseBegan set, so the camera keeps chasing its last target. The fix clears both whenever the tracked finger ends or is cancelled, wherever it is. In the test I start a touch, move it, and end it somewhere else. I record yaw, run 60 frames, and assert that yaw has not changed by more than 0.01.

For firing, I drag vertically on the right side over several moves and lift. The test asserts that the bullet count is still 16, so the drag fired nothing. I save the score, aim at the bottle, and press the mouse through the new Engine.Mouse hook. After one frame the test expects 15 bullets and the score raised by 100. The empty-magazine check that follows must then compare against that saved score plus 100 rather than the old fixed 200.

The example runner needs a matching "mouse X Y Down|Up" command so the same input can be driven by hand. In the component tests, the XML tap also runs in the comma locale. Other expectations there, such as the circle angles and the follower position, still need a look against the current behaviour.